The fill panel uses one status both for a tray that holds nothing and for one whose size can't be worked out. A tray with cables but an unknown size then reads "Nothing in the tray yet." and shows no contents. These two cases need to be told apart so the panel stays accurate.

Right now, when there is a single work row, `HasContents` is set to false whenever `item.Status` is `FillStatus.Unsized`. The result text also switches to "Nothing in the tray yet." on that same value. So `Unsized` really means "empty" here. Any containment that gets that status for some other reason, most likely because no usable size can be found, is shown as an empty tray, even when cables have been routed through it. I am giving the empty case its own `FillStatus.Empty` value and checking for that in both places. `Unsized` is then free to mean only that the size is missing.

This only holds if the code that assigns the status, probably in `ContainmentFillSession`, sets `Empty` when nothing is in the tray and keeps `Unsized` for the size problem. `StatusText` probably also needs a label for the new value. Any other switch or comparison on `Unsized` needs a look too. The colour choice only tests `Undersized` in the visible branch. A test should check that an empty tray gives the "Nothing in the tray yet." text with no contents, and that a tray with contents but no size shows its contents with the normal status, needs and recommended text.